The dictionary dialogs for users, meters and decisions ignore the logged-in user's permissions. Anyone can add rows and save changes to these lists. Only users with the dialog's edit right should be able to add or store anything. Everyone must still be able to open the dialog from a protocol and pick a row, which is handed back as "selectedItem". Separately, renaming a circuit directly in the circuits grid is not persisted when the dialog saves. The edit should be saved, and an added circuit should stay a new one. Both behaviours should be covered by tests.

Today `ListDialogViewModel<T>` builds `AddCommand` with no can-execute condition. Its save path always opens a context and unit of work, writes `Items`, shows the "saved" info, and then builds the dialog result. The handing back of "selectedItem" when opened with "addingToProt" happens in that same save call. So I cannot simply block saving: picking has to keep working when writing is not allowed. The plan is for the base constructor to take an `AccessActionType` for the dialog's edit action. It reads `Thread.CurrentPrincipal` as a `CustomPrincipal` and asks `CanDoIt`. Anything else counts as no permission. The result gates `AddCommand`'s can-execute and wraps only the write and the "saved" message. The result building stays outside that gate.

That default has a consequence for the existing test that adds a user, a meter and a note. It currently runs with no principal set, so after the change it would save nothing and its assertions would fail. It has to run as "Admin" through `DialogsDb.RunAs`. The right is read in the constructor, not at execution time, so every view model must be created inside that `using` block, not just used there. I move the whole users, meters and notes sequence inside the block. The database assertions afterwards stay outside it, since they only read through a fresh context.

The new rights test runs as "Adam Przykładowy". I am inferring from the seed that this user lacks the relevant edit rights; I need to check that the seeded roles really say so. The test checks that `AddCommand` cannot execute. `DelegateCommand.CanExecute` needs a parameter through the `ICommand` interface, hence the cast. Then it selects "Admin", changes `leg_name`, and saves. It asserts that the result still carries "Admin" as `selectedItem`, and that the stored `leg_name` is still null. For meters and decisions, checking that a freshly built view model's `AddCommand` is disabled is enough. The save gating is shared base code already exercised through users.

For circuits, editing a cell in the grid changes the `circut` object but probably leaves its `DirtyFlag` alone. The save step most likely only writes rows flagged as added or modified, so a rename is dropped. I considered marking entities dirty from their property setters. That would touch the shared data class and fire during loading too. A narrower choice is an `ItemEditedCommand` on `CircuitsDialogViewModel`, invoked from the grid's `RowEditEnded` handler in the view. It sets `Modified` unless the flag is already `Added`, so a new row is still inserted rather than updated.

Testing that is awkward. The load and save commands set WPF's wait cursor, which Mono lacks. So the test calls the private `GetDataAsync` and `SaveDataAsync` through reflection, in the order the commands would, and that needs `System.Reflection`. I seed a "Gniazda" circuit of kind 1 and set `StartupCircuit` with kind 1 so the load picks it up. Then I rename it, run `ItemEditedCommand` as the view would, and require `SaveDataAsync` to return true. Finally I check in a fresh context that the description is "Gniazda kuchnia" and `kind_id` is still 1.

Other places need the same update. Each concrete list dialog has to pass its edit action to the new base constructor. Any other test that builds these view models without a principal will now see them read-only and should be wrapped in `RunAs` where it expects writes, as the protections copy test does. The view's XAML also has to hook `RowEditEnded` to the new handler.